The emission and transparency-mask threshold checks in the Archicad material parser rely on extension methods that are going away as the colour and material helpers move into the Archicad API and shared CAD material layers. The parser needs to keep classifying self-illuminated materials and mask opacity exactly as it does today.

Right now `IsImplicitSelfIlluminatedMaterial` calls `material.EmissiveColor.ColorQualifiesForEmission()` and requires `EmissiveStrength > 0`. The transparency-settings path calls `opacity.IsTransparancyMask()` to decide whether only the mask is kept and opacity, tint and refractive index are dropped. Both are extension calls. In the wider restructuring the colour helpers are being split up: in the colour-extensions file the emission check now goes through `ArchicadApiColorUtils.ColorQualifiesForEmission(r, g, b)`. So I'm switching the parser to explicit static calls, `ArchicadColorUtils.ColorQualifiesForEmission(material.EmissiveColor)` and `MaterialThresholds.IsTransparancyMask(opacity)`, instead of keeping extension methods alive.

The logic should not change. The null guard and the `EmissiveStrength > 0` condition stay exactly as they are. I'll keep the existing spelling "Transparancy" so nothing else breaks. I still need to check that the `using` directives in this file resolve both helper classes. Tests should pin down that a qualifying emissive colour with strength above zero counts as self-illuminated while strength zero does not, and that a mask-level opacity still yields `MaskTextureTransparencySettings`.